The monthly and daily pattern charts populate their multiplier and label graph fields by wiping out every current value and replacing it. These fields should instead have their values modified in place. Otherwise other state held on the fields may be lost when patterns are loaded.

In the monthly pattern definition, the MonthlyMultiplierUnitizedField (a DailyMonthlyMultiplierGraphUnitizedField) gets its multipliers through SetValues with SetValuesOperation.ReplaceAllCurrentValues. The MonthlyLabelGraphField gets the month names the same way. The daily counterpart does the same with DailyMultiplierUnitizedField and DailyLabelGraphField. The replace-all operation probably discards whatever the field already holds before writing the new list. That is heavier than these graph fields need, and it may drop entries or bindings that were set elsewhere.

The fix is to switch all four calls to SetValuesOperation.Modify. I'm not adding a new path or clearing the field by hand first. The monthly and daily classes must change together so the two charts behave the same. The six-decimal format and the daily/monthly label flag stay as they are. One edge case needs a look: Modify probably keeps existing values the new list doesn't overwrite, which could leave extra entries if a field was filled earlier with a longer list. A test should build both definitions and check that each field holds exactly the supplied multipliers and names, in order.